Keying or unkeying the radio through SetXcvrTxRx currently forces the transmit processing whenever the equalizer mode is anything other than the Tx / Rx mode. Only the Tx / Rx mode should follow the key state. The other modes should keep whatever processing they already have, so that a PTT cycle does not override the user's chosen setup.

Today SetXcvrTxRx keys the radio and waits PttDelay, or waits PttHang and then unkeys it, and after that calls SwitchEq with the expression EqMode = 0 Or EqMode = 2 Or (EqMode = 1 And tx). In modes 0 and 2 that is always True, so every key and every unkey switches to the transmit processing, whatever was running before. Only mode 1 actually tracks tx. Those other modes are meant to hold a fixed choice, so the PTT path should not touch them. Re-running the transmit switch on each PTT edge is probably not harmless either, because the comment nearby says SetEqTx can leave the transmit output muted.

The fix is to call SwitchEq(tx) only when EqMode = 1 and to do nothing otherwise. I will also change the summary so it says the other modes keep their processing. I am not patching the boolean expression, because any expression passed to SwitchEq still switches the processing every time. Restart already calls SwitchEq(EqInTx), which looks consistent with keeping the current state, but I still need to check where modes 0 and 2 set their processing in the first place. A test should check two things. In modes 0 and 2, keying and unkeying leave EqInTx unchanged. In mode 1, EqInTx follows tx on both edges.